When a point is saved into AutoCAD, the SavePointResult that comes back never carries the code the command used. The caller therefore cannot see that a closing code such as LC has ended the current line. The result should report that code.

Today this save-point method builds a TaskCompletionSource<SavePointResult>, and the callback completes it with the created polyline, 3D polyline and mline references. It never sets UpdatedCode, and the comment says so directly. Any caller that reads UpdatedCode to learn whether the line is finished gets nothing. The code it needs is already in the method's scope as `code`, so I only have to copy it into the result alongside the three references. I prefer that to having the caller track the code itself, because the result is the single place that describes what the command did.

The comment has to change as well. It should state that UpdatedCode is the code the command received and that a closing code like LC means the line has ended. The missing timeout is unaffected and stays described as it is. A test should save a point with LC and check that UpdatedCode comes back as LC.